Merging a body-view alpha map into a colour layer only works when the map and the layer have exactly the same dimensions. If the layer is smaller than the map, the merge reads or writes past the layer's pixel buffer. If the layer is larger, only the first slice of it is touched, and pixels are paired by flat byte offset, so rows get misaligned and the colour lands in the wrong places. The merge should accept a map and a layer of different sizes, colour the region where they overlap with pixels correctly aligned row by row, and leave the rest of the layer untouched.

Right now the merge locks both bitmaps as 32bpp ARGB. It then allocates alphaData and layerData with the same size, width times height times 4 taken from alphaBitmapData. After that it walks a single byte index i over layerData in steps of 4 and uses that same index into both arrays. The comment says so openly: the layer must be at least as large as the map. If the layer is smaller, Marshal.Copy reads past the locked layer memory, and the write-back probably does the same. If the layer is larger, only the first width-times-height pixels of it are copied, and map row r gets mixed into the wrong layer row whenever the widths differ. Either way the cause is that one flat index assumes both images share the same width.

I want each buffer sized from its own BitmapData. Then I iterate over pixels in the overlap only, with a width and a height that are the minimum of the two. For overlap pixel p, the row is p / mergeWidth and the column is p % mergeWidth. From those I compute a separate byte offset for each image using that image's own width: i for the layer and a for the map. The per-pixel logic stays as it is, but every read from the map moves to a, namely the alpha test, the grey average, and the alpha copy into the layer. The layer writes and the ColoriseRGBPointered call keep i. I could have resized or padded one image to match the other, but that changes the result and costs an allocation. Clipping to the overlap is the least surprising choice.

I keep the existing assumption that the stride equals width times 4. For 32bpp ARGB that normally holds, and the comment still says so. A fully stride-aware version would need Stride in both the sizing and the offsets, which I leave for another time. Pixels outside the overlap keep their current layer data, because that part of the copied buffer is never modified. I still need to check that the copy back into the layer uses layerData.Length so that it matches the new size. A zero width or height simply gives an empty loop.

A test should merge maps and layers of unequal sizes in both directions: map larger than layer, and layer larger than map, including cases where only the widths differ. It should assert that there is no exception, that coloured pixels land at the same (x, y) as the opaque map pixels, that layer pixels outside the overlap are unchanged, and that output for equal-sized images matches the current output.